Players with ads-free enabled still get interstitial ads while moving between screens, and the home love slider only shows the right love value after something asks it to refresh. Ads-free players should never see interstitials, and the slider should always show current love.

The interstitial decision lives in two policies. One compares time since the last ad for a context against an interval setting. The other counts asks per context and fires on every Nth. Neither checks whether the player is ads-free. I'll add a check of `context.isAdsFree` in both, since every caller goes through them. In the counting policy, the ask counter still increments, but the result is false while ads-free. To test this, I set `debugAdsFree` before the scene starts. Then I click Play, Title, Play and open and close Messages several times, which is enough asks to trigger an ad otherwise. Finally I assert that "ad interstitial" never appears in the printed log.

`HomeLoveSlider.Update` sets `maxValue` and `value` only after the `updateSlider` early return. So the slider keeps whatever it had until a refresh is requested. I'll move both assignments above the return, keeping `maxValue` first so the value isn't clamped to the old maximum. The cutscene logic stays gated behind the flag.

The existing random-event test will start at level 2 with a stored love of 50. It then asserts the slider reads 48 out of 300 right after Play, with no explicit refresh. Starting at level 2 probably also keeps the level-1 first-cutscene path out of the way.

Separately, `ShowCutSceneAt100Percent` has to tolerate an index of -1, which means the full cutscene was already shown. In that case it simply does nothing.